The menu bar misbehaves in three ways. Menu voices nested three or more levels deep are placed under the wrong parent, because the parent path for intermediate levels is computed incorrectly. Ticking a sub-menu checkbox does not stick: the next voice update rebuilds the menu and resets it. And the status label keeps reacting to scene and view changes after the menu bar is destroyed, since its handlers are never released. Parents should resolve correctly at any depth, checkbox state should survive updates, and the handlers should be released when the menu bar goes away.

When walking a voice path, the loop builds each ancestor path by copying the voice and calling RemoveAt(i + 1). That drops a single element, so for a path like a/b/c the first pass yields a/c rather than a. Only the last pass, where the removed element really is the tail, gives a correct prefix. That is why shallow menus work and deeper ones attach rows to parents that do not exist. What I want at step i is the first i + 1 elements, so I will remove everything from index i + 1 to the end with RemoveRange. I will also fix the comment, which still says it removes only the last element.

For the checkbox, the handler writes the new state into whichever dictionary holds the father key. Its own comment admits the lists are left alone, so UpdateVoices rebuilds from stale values. I could have UpdateVoices read from the dictionaries instead, but the lists are its source, so the narrower fix is to update them too. I will call the existing SetStatusVoice with PropertyToChange.IS_CHECKED. It still needs a look whether SetStatusVoice finds a voice by this id for rows at every depth.

The status label subscribes anonymous lambdas to ManagerBase.OnSceneChanged and OnSetView, which cannot be unsubscribed. I will replace them with a named method and remove it in OnDestroy. The two events probably pass different argument types, so a generic method that ignores its argument lets one handler serve both.

Tests should check that a voice three or more levels deep ends up under the right parent, that a ticked row stays ticked after UpdateVoices, and that raising either event after the object is destroyed no longer updates its label.